The options-menu test only drives three controls by pressing buttons by label, and it checks just music volume, fast movement and text status. Most options are never exercised, so a regression in how they are saved would go unnoticed. It should click each choice at its on-screen position and confirm that every setting persists.

At present the test opens Options and presses "-", "Rushed" and "Off" by label, then returns to the main menu. It asserts that musicVolume is 0.9, that fastMovement is true and that textStatusUpdate is false. Pressing by label finds a control by its text, not by where it sits. That proves little about whether the visible layout is clickable, and it skips the audio, visual, title and inventory choices completely. I want to click each choice at its drawn coordinates instead: music -, audio Never, visual Combat, Devil, Grouped, On, Rushed. I will add a comment so the raw numbers stay readable.

The assertions then need to cover more of the saved config. musicVolume should be 0.9 and effectsVolume 1. turnAlertAudio should be 2 and turnAlertVisual 1. originalTitle, inventoryGrouped, textStatusUpdate and fastMovement should all be true, because clicking On now turns text status on instead of off. The integer values for the alert settings are my reading of what Never and Combat map to, so I should check them against the options code. The reload through a fresh GameHost stays as it is.